The ADAM-4015T page can read a range's lead wire effect, but it has no way to write one, so a user cannot correct it from the utility. What is wanted is a dialog that writes a new value to the module, then reads it back and shows the value the module reports.

AnalogInput already has GetLeadWire, which issues "$AAWi" through AsciiFloat, with the range index in hex. There is no writer for it. The module takes the same command with the data appended, "$AAWi(data)". So the missing piece is a SetLeadWire(rangeIndex, value) that sends "W" plus the hex index plus the value through AsciiSend. For the value's text I reuse FormatOffset rather than hand-rolling a float format, since the file already formats signed values that way. The test expects -0.5 to arrive as "-00.500", so the sign and the zero padding must match what the module stores.

The new FormLeadWire dialog needs this call. It parses the input with the invariant culture, calls SetLeadWire, then GetLeadWire, and shows the read-back value. The test should pin down both the exact string stored under "$W3" and the text that ends up in txtCurrent. It also needs Adam5550Tests.ClickAndAnswer to become internal so the new test can click through the message box.